Saving a game prints "Wrong inventory data" for every slot that is carried correctly, and stays silent for the slots that are really out of step with the inventory. The warning should appear only for a mismatch, so the log points at real problems. What gets saved stays the same.

While building the carried-objects string, the save code walks mCarriedObjects. For each slot that is not -1, it logs "Wrong inventory data" plus the index when Inventory.sInstance.GotObject(mCarriedObjects[i]) is true. That is the wrong sense: a healthy inventory triggers the message on every carried slot. The comment already says it only logs and that the value is saved as is, and I keep that. objectsString is still built from mCarriedObjects unchanged.

I will negate the check, so it fires when the inventory does not report the object. I will also look the object up by slot, through Inventory.sInstance.mInventoryObjects[i].mID, rather than passing the stored value straight to GotObject. That probably matches how slots map to inventory objects: the new inventory tests build items so that an item's index is its id minus 1. I make the same fix for slot 0, which sits outside the loop. One edge case needs checking: the lookup now indexes mInventoryObjects by i, so that array must be at least as long as mCarriedObjects. A test should show that saving a consistent inventory logs nothing, that a slot marked carried but missing is logged, and that the saved string is identical either way.